Many of the strongly typed resource properties in the ElsaFen.LibInternal.Globalization namespace have no XML doc comment. Examples are HintNoViewerData, HintSelectAllTrends, the ImageDimensionsControl and ImageExportOptionsControl entries, InvalidDropTarget and Label_measurement_config_highpass. Without a comment, IntelliSense shows nothing when a developer hovers over or picks one of these properties, so they have to open the resource file to learn what text a key produces. Each property should carry the usual summary giving its default English text, to match the entries that already have one.

Each of these accessors is a static string property whose getter returns ResourceManager.GetString with the key name and resourceCulture. They work correctly. What some of them lack is the leading summary comment in the conventional form "Looks up a localized string similar to …". Hovering over a property like HintStartSearch or InfoFor gives no hint of the text. Because InfoFor and Information share the same value, a caller cannot easily pick the right key. The same gap shows up in the related Globalization sources for the Viewer and RtfExportOptionsControl keys, so I am filling them all in together.

The cause is simple: the summary blocks are missing. I add no behaviour. Getters, key names and resourceCulture stay exactly as they are, and only documentation text goes in above each property. The wording follows the standard form and quotes each string's default value verbatim, including trailing punctuation. That gives the doubled periods in lines like "Only one manufacturer can be renamed at a time..", which is normal for this convention. The filter strings are quoted as-is with their pipe separators, for example "PNG image (*.png)|*.png|JPEG image (*.jpg)|*.jpg|Bitmap (*.bmp)|*.bmp.".

A hand-written remark in my own words is an option, but it would drift from the neighbouring entries and from what a resource generator would emit. Keeping the exact phrasing keeps the file consistent. It also means that if the resource file is ever regenerated, the output matches instead of showing churn. It still needs a look whether this file is regenerated from the .resx at build time. If it is, the .resx values must match what I write here.

There are a few edge cases. Some values contain format placeholders, such as "Page {0}", "Peak {0}" and "The file \"{0}\" exists. Overwrite it?". I copy these literally so callers can see which arguments are expected. One property, ViewerPeakFormat, already has a summary that explains how Format keys are read. There I add the lookup line inside the existing block rather than opening a second summary, which would produce malformed or duplicated XML docs. ViewerPhi's value is the Greek letter φ, so the file has to stay in an encoding that keeps it intact. The quoted value must also not contain a bare "<" or "&" that would break the XML. None of the strings here do, but the check is worth making.

Besides this file, the sibling Globalization files for the Viewer* and Rtf*/Save* keys get the same treatment. Other properties that are still undocumented probably need the same pass. The quoted text must match the English default in the resource file. If a value has changed since the comment convention was last applied, the comment should follow the resource and not the other way round.

For tests, behaviour does not change, so the main point to pin down is that the project builds with XML documentation generation on and emits no malformed-comment warnings. That covers the merged ViewerPeakFormat block in particular. A cheap extra check could compare each documented property's GetString result under the invariant culture against the text quoted in its summary. That guards against the comments going stale when resource strings are edited later.